The book list in the PVP panel leaves stale cells on screen. If setBooks is called again with fewer books than before, the extra cells stay visible and keep showing the old names and scores. Each of the three cells should be visible only when a book fills it.

Right now setBooks copies the incoming list into books. For each of the three slots it only ever calls SetActive(true), guarded by books.Count > 0, > 1 and > 2. Nothing ever hides a cell. The first call works because the cells presumably start inactive. But once a panel has shown three books, a later call with one book only rewrites cell1. cell2 and cell3 stay active with old text. The same applies to an empty list, which leaves every previous cell up.

I'll have each cell's active state track its condition, for example cell1.SetActive(books.Count > 0), and set it before the text-filling block. That way the state is set every call in both directions. I considered resetting all three to inactive first and then enabling them, but setting the same comparison directly is shorter and avoids a hide/show toggle. The text only gets written when a book exists, which is fine because hidden cells don't need clearing. A test should call setBooks with three books, then with one and then with zero, and check which cells are active each time.